Streaming video selection in the video manager misbehaves in several ways. Devices whose screen's shorter side is at least 720 get SD streams instead of HD. On a Turkish-locale device, names containing "I" lower-case to a dotless i, so videos stop matching their StreamingVideo entries and scene bundle paths come out wrong. A listing entry with an unknown quality prefix such as "uhd_intro.mp4" should be logged and skipped, not allowed to break loading. A tap that skips a fullscreen video should end it exactly once. The options and meta classes should describe themselves properly wherever they are formatted.

Start with the resolution choice. `_preferedQuality` is set from `System.Math.Min(Screen.width, Screen.height) >= 720f`, but the ternary's branches are swapped: screens that meet the threshold get `StreamQuality.SD` and smaller ones get `HD`. The fix is to swap the two outcomes. I keep the comparison and the 720 threshold as they are, so a screen whose shorter side is exactly 720 now gets HD.

Next, case folding. The manifest parsing lower-cases the StreamingVideo enum strings and each file's name part with `ToLower()`, and the device check lower-cases `SystemInfo.deviceModel` the same way. Those calls follow the current culture. Under tr-TR, "Intro" becomes "ıntro", which never equals the "intro" taken from the file name, so `videoEnumIndex` is -1 and the video is reported as missing its enum. These strings are identifiers, not text shown to users, so `ToLowerInvariant()` is correct for all three. The scene meta builds its `Bundle` path from `Name.ToLower()` and breaks in the same way, so it gets the same treatment. I use invariant lower-casing rather than an ordinal case-insensitive compare because the code already relies on `IndexOf` over pre-lowered lists, and that keeps the change small.

Third, the quality lookup. When `qualityEnumStrs.IndexOf(quality)` returns -1, the code logs the "<quality>_<name>" error and then carries on with the -1 index. Further down, that index is probably used to pick a StreamQuality from the cached list, which would throw or produce a wrong stream. I make the error branch `continue` so the bad entry is dropped and the rest of the listing still loads. The unknown-video branch has a similar pattern, and it still needs a look to see whether it also falls through.

Fourth, the skip handling. When a touch or mouse press arrives after `ignoreSkipDelay`, the update loop calls `_currentFullscreenController.OnEnd()`. Nothing marks the video as finished, so a touch held across frames probably calls `OnEnd` again every frame. I clear `_currentFullscreenOptions` right after `OnEnd`. The surrounding update logic presumably treats null options as "nothing playing", but I should confirm that it cannot dereference them afterwards.

Fifth, the three `ToString()` methods are declared without `override`, so they hide `object.ToString` instead of replacing it. A direct call through the static type works, but formatting through `string.Format`, concatenation, or an `object` reference falls back to the type name. Adding `override` makes them apply everywhere and removes the compiler warning about hiding.

Tests should run manifest loading with CurrentCulture set to tr-TR and restore the old culture afterwards. They should check that Intro still resolves with HD and SD streams, and that the scene bundle path is "assets/scenes/intro.unity3d". An entry like "uhd_intro.mp4" should be logged and ignored without disturbing the valid entries. The playback test should expect "hd_intro.mp4" on a screen whose shorter side is 720, and a tap after the skip delay should end the video once.